The Grasshopper plugin code does not build against the older .NET Framework that Grasshopper hosts probably load. It relies on APIs and implicit namespace imports that only exist on newer runtimes. It should compile there, and post-profile validation and number formatting should keep their current behaviour.

In `ValidatePostProfileComponent`, the spindle-on check calls `Contains("{S}", StringComparison.OrdinalIgnoreCase)`. That overload is probably missing on .NET Framework, so the project fails to build. The file also uses `StringComparison` and probably collection types and LINQ without `using System`, `System.Collections.Generic` or `System.Linq`, which suggests it was leaning on implicit usings. I'll add those imports explicitly. I'll switch the check to `IndexOf(..., StringComparison.OrdinalIgnoreCase) < 0`, which exists on every target and keeps the same meaning, so `{s}` or `{S}` still passes. I'm not adding a lowercase-and-Contains workaround because it allocates and muddies intent.

The number formatter has the same problem with `Contains(".", StringComparison.Ordinal)`. Plain `Contains` is already ordinal, so dropping the argument changes nothing. Other files still need a look for similar newer-runtime APIs.

Tests should pin down three cases. A mapping like "M3 S{s}" produces no warning. "M3" alone gives the missing-{S} warning. An empty mapping gives the empty-mapping warning.